The drawing and level-loading code is full of redundant casts and split declarations: values that are already floats get cast to float again, and a Vector2 is declared on one line and assigned a few lines later. Similar noise runs through the menu transition, fade, colour and volume code. It makes simple arithmetic hard to read, and it hides the few conversions that really matter. The wanted result is the same behaviour with the needless conversions and the split declaration gone. Every bar height, offset, label position, fade level and volume must come out exactly as before.

In the level loader, the x and y attributes are read with ReadContentAsFloat into xPosition and yPosition. A Vector2 named pos is declared uninitialised, and a couple of lines later it is assigned a new Vector2 built from the two values, each cast to float again. Those casts do nothing, and splitting the declaration from the assignment adds nothing either. I can declare and construct pos in one statement from the two floats. The MoveToElement and Read calls that follow stay as they are.

The update-cost graph is where casts can carry meaning, so I have to be careful there. updateObjectGraphDrawWidth starts from (float)viewport.Width / 3. Width is an int, so that cast is what makes the result a float, and it stays. After that the value is divided by Updatables.Count. Since the left side is already a float, casting the count adds nothing. The bar x positions multiply i, or i + 1 for the label, by updateObjectGraphDrawWidth. That width is a float, so the float casts on the integers are redundant and the (int) truncation still happens in the same place.

The height line divides Updatables[i].cycleTime by level.updateCycleTime. Here I must check the declared types before dropping the float casts. If both were integers, removing the casts would switch to integer division and the bars would collapse to zero or full height. I only drop the casts once I've confirmed both fields are floating point. If either is double, the division becomes double, and the outer (int) conversion still truncates it the same way when multiplied by the viewport height.

The same pattern appears in code that changes alongside this. In the menu tile transition, the offset is tileTransitionTime divided by TILESCREEN_TRANSITION_TIME and scaled by the viewport height. That only stays correct if the time value is floating point, which I need to check rather than assume. Casting the viewport height to float there is redundant once the fraction is already a float. For the fade, passing TransitionAlpha directly to FadeBackBufferToBlack requires the parameter type to accept it without narrowing, so I'll look at that signature. Rebuilding the colour from R, G and B already works from the byte components, and the int casts added nothing. The volume step divided by 100f is already float division, so the leading cast is noise there too.

The rule I'm following is simple. A cast is removed only when the other operand already forces the same arithmetic type, or the value already has the target type. Any cast that actually turns integer division into float division stays, so I'm not blindly stripping every cast. I'll leave the "dodgy" comment and the existing layout alone, since neither is part of this cleanup.

For checks, a small test of the position parsing should confirm that an element with x and y attributes yields the expected Vector2. For the graph and transitions, the useful thing to pin down is the numbers themselves. That means a known cycleTime ratio giving the same bar height, and a halfway transition time giving half the viewport height as the offset. It also means a volume step of 75 still storing 0.75 in Settings. Those are the spots where a wrong type would quietly change the output.